Resource bookings have three related faults. A booking created with a net time still writes 0 net minutes to its fine-scheduling row, because the value is dropped. The two clash checks on resources miss a booking with exactly the same range, or one sharing a start or end with it, so double bookings slip through. Touching ends must still not count as a clash. Also, if either load of resource bookings for a time range fails partway, its database transaction stays open and the connection is left unusable. All three are needed for reliable capacity planning.

The constructor that takes `NettoZeit` copies the order type, processing type and order status into fields, then inserts a key-only row into `ressourcenbelegung`. It never assigns `nettoDauer`. Later, when the booking is saved, the `flsressourcenbelegung` row is inserted with `NettoMinuten` taken from `nettoDauer`. That field is still 0, so every fine-scheduling row loses the net time the caller passed in. The fix is to assign `nettoDauer = NettoZeit` in that constructor next to the other field assignments. The comment at the insert currently says no constructor sets the field; it needs to say that only the net-time constructor does and that it stays 0 otherwise.

The clash queries build a WHERE clause with three alternatives. The other booking covers this range, its end falls inside, or its start falls inside. All comparisons are strict. I work through the boundary cases. If another booking starts at the same moment and ends later, the first case fails on `rb.dateVon < DateVon` and the third fails on `rb.dateVon > DateVon`, so it is missed. The mirror case is the same: an equal end and an earlier start is missed. An exact copy fails all three. A booking sharing the start but ending earlier is already caught by the second case. So the gap is in the covering case only, and I relax just that one to `>=` and `<=`. I leave the two inside cases strict. Making them inclusive would turn touching ends, where `rb.dateBis` equals `DateVon`, into clashes, and that must stay allowed. I checked that: with the inclusive covering case, a touching booking still needs `rb.dateBis >= DateBis`, which fails whenever the range has positive length.

The same condition string appears twice, once in the check near the booking's own resources and once in the static variant that takes `InvolvedRessourcen`. Both need the identical change. I would rather pull the string into a shared helper, but the two methods build their resource lists differently, so I keep the edit minimal and update the comment above the first copy. I need to check one thing: whether the instance check excludes the booking's own ID. With inclusive bounds, a booking compared against its own stored range would now report a clash with itself.

Two edge cases stay. A zero-length range, where `DateVon` equals `DateBis`, now clashes with a booking that merely ends or starts at that instant, because the covering case matches. That seems acceptable, but it is worth knowing. Callers that relied on an exact re-save not clashing may also behave differently, so the call sites probably deserve a look.

The two range loaders call `BeginTransaction` and then `Commit` right before returning. Any exception from `LoadRessourcenbelegung` or the later processing leaves the transaction open on the shared `User.Current.Datenbankverbindung`. I wrap the body in try with a bare catch that calls `Rollback` and rethrows, so callers still see the original error. A using-style scope would be cleaner, but the connection exposes only these calls. If `Commit` itself throws, the catch attempts `Rollback`, which may also fail and hide the first exception. That risk is acceptable for now.

Tests should pin down the clash behaviour. An identical range clashes. Shared start with a longer other booking clashes. Shared end with an earlier start clashes. A booking ending exactly at `DateVon` or starting exactly at `DateBis` does not. Another test should save a booking built with a net time and check that `NettoMinuten` in `flsressourcenbelegung` holds it. A last test should force a failure inside each loader and check that the connection has no open transaction afterwards.